The FinTS library now names TAN method kinds differently, so the TAN method picker no longer compiles against it and cannot give SMS-TAN, photoTAN, TAN-Generator, appTAN and pushTAN their German titles and descriptions. The picker should offer and describe these methods as before.

Today TanMethodOption switches on capability.Kind using the old member names Sms, ChipTanOptical, AppTanManual, AppTanAutomatic and DecoupledPush. The library's kind set is now SmsTan, PhotoTan, ChipTan, AppTan, PushTan and Decoupled. I map each old case to its new counterpart and keep every title and description text as it is. The automatic app confirmation and the decoupled flow both keep showing "pushTAN", now through PushTan or Decoupled. The discard arm still returns empty strings, which the comment says means the method is never offered. So any kind I leave unmapped silently disappears from the picker instead of failing the build.

The same library update renames the payment operation types and the profile loader in MainWindow. There, IsPaymentTanMethodReleased moves to SmsTan, PhotoTan, Decoupled and ChipTan. So I need to fix those call sites too, and check whether any other switch over these kinds still uses the old names. A test should pin the title for each kind, including both kinds that show pushTAN, and the empty pair for a kind with no mapping.